Both the send handler and the key handler on the installer's support email page first store the sender cast to EmailBox in a temporary, then pass that temporary to SendEmailToSupport. Collapse this needless indirection so the handlers read more simply, with no change in behaviour.

Right now EmailBox_OnSend and the key handler next to it do the same thing. Each casts sender with "as EmailBox" into a local named box and then calls SendEmailToSupport(box). The key handler does this only when e.Key is Enter or Return, and its comment says those are the same value in WPF. The local is used once and nowhere else, so it is just noise. I plan to pass "sender as EmailBox" straight into SendEmailToSupport in both places.

The semantics stay the same. The as-cast still yields null when sender is not an EmailBox, and SendEmailToSupport gets exactly what it got before, so any null handling it does still needs to happen there. Leave the Enter/Return condition and its comment alone. There is nothing new for a test to pin down. Any existing test of sending on click or on Enter should still pass without changes.